Partition sync reports success even when individual partitions fail. Every partition sync is awaited, but none of their results are read, and the overall call always reports success. The outer operation therefore never learns that anything went wrong. The re-read loop also has a problem: it only compares fresh partition lists against the very first list. Partitions picked up in a later pass show up as "new" again on every following read, so they get synced repeatedly and the loop may never end. Sync failures should be reported as a failed state, and each partition should be processed only once.

Right now `SyncPartitionsAsync` keeps a window of at most `maxParalel` tasks. It drops whichever task finishes first, waits for the rest with `Task.WhenAll`, and then returns `true` without conditions. The tasks come from `syncPartitionAsync`, which probably returns a `ReturnedSaveFuncInfo`, but the list is typed as plain `Task`, so that information is lost. Tasks removed early through `Task.WhenAny` are not inspected at all. The caller also ignores the boolean it gets back. Its only failure checks are disposal and cancellation of the connection.

I'll make the task list typed, so each result can be read. When the window evicts a finished task I'll await it, which is already complete, and check `HasError`. After `Task.WhenAll` I'll check the remaining results the same way. A null result counts as a failure, because I can't assume success from nothing. I'm not switching to one final `WhenAll` over every task. That would mean keeping all the tasks alive and would change how the throttling window works. Tracking a running `allOk` flag keeps the current concurrency behaviour. An empty or null partition list still returns `true`, as the existing comment says. In the loop, a `false` result adds a `Failed` entry to `ret` and the loop carries on. The connection check that follows still decides whether to stop early.

The loop bug happens because `totalPartitions` is never extended. The filter `!totalPartitions.Contains(x)` only ever excludes the first batch. Appending each new batch after the emptiness check means the next read only returns partitions that have truly never been seen. The loop then ends once nothing new appears. A test should confirm three things. First, one failing or null partition result makes the caller record a failure, even when that task was evicted by the window. Second, an all-success run still counts as success. Third, a partition that first appears in a later read is synced exactly once and the loop ends.